The task dialog that builds the Section III and Section IV entries (entitled persons and creditors) is hard to read because its local variables have meaningless names. The list being filled is called `lp` in every branch, whether it holds entitled persons or creditors. The error counter in the validation routine is called `el`. Anyone maintaining these dialogs has to work out what each variable holds. I want these locals to have descriptive Polish names that match what they contain. Nothing the dialog produces or validates may change, because this is a readability cleanup only.

The save handler branches on the dialog's mode. In the Section III branch it builds a `DzialIIITyp`. It collects every item returned by `listaPodmiotowUC1.dajZaktualizowaneDane()` into a `List<DaneOsobowePodmiotuUprawnionegoTyp>` and assigns the array to `daneOsobPodmiotuUprawnionego`. The two Section IV branches do the same with `List<DaneWierzycielaTyp>`, one for `DzialIVRozszerzonyNotariuszaTyp` and one for `DzialIVTyp`, and fill `daneWierzycieli`. All three lists are named `lp`. That compiles only because each one sits in its own block, but the name says nothing, and it hides the fact that one holds entitled persons and the other two hold creditors. The validation method below has the same problem. It hides `listaER` and `zadanieER`, counts problems in `el`, shows `zadanieER` when `trescZadaniaTB` is empty, and returns whether the count is zero.

I'll rename the Section III list to `podmioty`, the two Section IV lists to `wierzyciele`, and the counter to `bledy`. Each name describes its contents, so a reader can tell at a glance which array feeds which property. I'm not folding the loops into a LINQ cast or a single helper shared across the modes. That would change how items are converted, and the explicit `foreach` cast, with its comment about `InvalidCastException`, has to behave exactly as it does now. This pass should be a rename and nothing more. The comparison `== 0` and the order of the visibility resets also stay as they are.

The risk in a rename like this is missing an occurrence, for example leaving `lp.ToArray()` in one branch. The compiler would catch that, because the old name would no longer exist. Reusing `wierzyciele` in two branches is fine because each declaration is block-scoped. Sibling dialogs in this folder have the same kind of names (`daw`, `el`, the misspelled `AnulijKopiujdane` handler). They probably deserve the same treatment. If a handler is renamed, every `anulujEV +=` subscription that points at it has to change with it.

A test should show that nothing observable changes. In each of the three modes, the resulting object should carry the same items, in the same order, that the list control returns. Validation should still return false and show `zadanieER` when the task text is empty. It should return true with both error labels hidden when the text is filled in.